FindAllDevices on ICameraAPI defaults its flags argument to a bare 17, and its documentation just says "17". Readers can't tell which discovery options that default turns on. The default should spell out the meaningful flags it combines, with the same value and behaviour as today.

Right now FindAllDevices takes a byte flags parameter that defaults to the literal 17 and passes it straight to velbetro_ICameraAPI_FindAllDevices along with maxWaitTime and deviceType. The number is the OR of the GVCP_FLAGS members ACK_BIT and DISCOVERY_ALLOW_BROADCAST, so I can write the default as that combination cast to byte. It stays a compile-time constant, which C# needs for an optional parameter. The doc comment should name the two flags instead of the number. Callers are unaffected because the value is the same. The same cleanup is happening elsewhere, where masks and shifts become GVSP_PIXEL_TYPES_DEFS members.

I still need to confirm that the two GVCP_FLAGS values OR to 17 and that their combination fits in a byte. If they don't, this would silently change behaviour. A test should call FindAllDevices without flags and check that 17 reaches the native call. It should also assert that (byte)(ACK_BIT | DISCOVERY_ALLOW_BROADCAST) equals 17.